The shop test buys the starter offer by calling the shop code directly. It never goes through the offer panel a player actually sees after matches, so the offer's chest and offer-time reward are not tested the way users reach them. Purchases should be tested through the real UI flow.

Today the "paid ones" test marks "starter_offer" as paid and calls Shop.BuyProductID itself. It then checks that RewardDisplay shows a name. After a restart it asserts 150 gems and a LastOfferPurchase within a minute. That skips the offer panel completely. It also mixes two things in one assertion: the 100 gems bought in the shop, and whatever else the offer added toward the 150. I want the shop test to cover only the shop. An unpaid purchase gives nothing, and a paid gems pack gives "You got 100 Gems!". After a restart, Data.Gems should be exactly 100, so nothing from the offer can leak in.

The offer purchase belongs in the match test instead. There, the real flow plays levels and shows the panel every third match. Buying it from that panel should probably be where the chest and LastOfferPurchase get checked. To make that possible, Touch, Tap, Point and PlayLevel move from MatchTests into GameTest as protected helpers. FightTests and SavesTests can then start levels by tapping map points instead of calling SelectLevel.